Menu translations do not work. When a language file is loaded, its Menu section is never read, so menu items are not translated, and menu text from an earlier language stays in place after a switch. A load that fails also leaves that language marked as active, so it is never retried. Menus should translate like toolbars and forms do, and a failed load should be retried the next time.

Right now Load sets Lang before parsing and then clears toolbar, dialog and formlang, but not menu or Global. The comment states that this persistence happens. The parser reads forward-only, with ReadToFollowing, through Toolbar, Form and Dialog in that order, and it never calls paraseXml for Menu. So the menu dictionary never gets filled from the file, and whatever it held before never goes away. I'll clear menu along with the other sections and parse "Menu" first. Most files probably list Menu before Toolbar, and because the reader only moves forward, Menu has to be read before the others or the reader will already be past it. Global stays as it is.

The early-return check compares against Lang. When parsing fails, Lang still holds the new name, so every later call for that name returns true without doing anything. I'll reset Lang to null when bFlag comes back false. The reader in the parser is also only closed on the happy path, so I'll close it in a finally block. The list loader in the other file leaks its reader the same way, so it gets the same fix. The existing form/toolbar test should gain a Menu section and check that RefreshMenuLanguage turns "file" into "File it".